The player script breaks in a few everyday situations. If no gamepad is connected, the per-frame update throws instead of idling. If the inventory selection is empty, the checks for the trade, combat and multiplayer items throw. If an item-pickup answer arrives after the floor item is already gone, the script throws instead of skipping it. Inside the open inventory, d-pad left/right and the X button often do nothing. The player should stay put without a gamepad, empty selections should be harmless, and inventory navigation should respond to every press.

Right now Update hides the triangle prompt when its timer runs out. It then reads Gamepad.current for the sticks and buttons without checking it. With no controller attached, that is a null dereference every frame. I want to keep the prompt timer handling as it is and return straight after it when Gamepad.current is null. The player then makes no movement, rotation or menu input that frame. That is the right behaviour with no controller, and it is cheaper than guarding each access one by one. A test can clear Gamepad.current, run a frame, and check that the character container stays where it was.

The inventory branch calls UpdateGetWhenPressed on DpadLeft, DpadRight and XButton. Those same instances are probably also polled earlier in the frame for other actions. ButtonInputClass appears to detect the press edge by remembering the last state it was given. If one instance is fed twice in a frame, the second call probably sees the button as already held and never reports the press. I'll give the inventory its own instances, DpadLeft2, DpadRight2 and XButton2, so each call site keeps its own edge state. I could try to reorder the calls or share one result, but the two uses sit in different branches. Separate trackers are the least fragile fix.

After the inventory block, three checks compare CurrentlySelectedInventoryMaterial.MaterialName against "Greenscale Of Trade", "Redhorn Of Combat" and "Portal Of Multiplayer". The inventory branch itself already null-checks the selection before reading X, but these three checks do not. They also run whether or not the inventory is open, because IsInventoryOpen sits at the end of the condition. I'll put a null check on the selected material first in each condition. An empty selection then falls through to the existing else paths, and those paths hide the text or the network HUD as they already do.

DoAddAndDestroyLatestInteractable is the callback for a pickup response. On a true response it reads TheLatestInteractable's InteractableScript to add the material to the inventory without checking for null. The later destroy step does check, and its message claims the item was still added. That claim is wrong once the add is guarded. I'll wrap the inventory change in the same null check and reword the message to say that nothing was added and nothing was deleted. A missing interactable then gives neither a grant nor a crash.

The pickup flow around this callback is being reworked in the multiplayer script. The response command and the ghost lookups tolerate a missing ghost. Stale enemy and interactable ghosts are destroyed before new ones are created. An empty floor-item list is now always sent, so peers remove their copies. The test harness gains a "remote-answer" command that sends the response explicitly. Those pieces belong together, but for this file the key point is that the callback must not assume the interactable is still there when the answer arrives.

Tests should pin the no-gamepad frame leaving the position unchanged. They should also cover the remote pickup path: after the request, the item is still tagged InteractableOtherPlayer. After "remote-answer true" the item is gone and the material count goes from 2 to 3. I'd also like a check that changing inventory selection with the d-pad works while the inventory is open, but whether the harness can drive that needs a look.